The main window's code-behind refers to its menu items by numbered names such as item1 through item23. Nothing in a name like item17 or item22 says which menu entry it is, so every change to the skin, layout, full-screen, lightning-trade or voice check marks means cross-referencing the window markup. That makes edits slow and mistakes easy. I want each of these menu items to carry a name that says what it does, in both the code and the markup, with no change at all to how the window behaves.

Today the window code drives menu check marks and UI registration through opaque numbered fields. The skin logic clears item22 and item23 and then checks one of them depending on whether SystemConfig.Skin is "Black" or "Blue". The layout branches toggle item16, item17 and item18, with Layout 2 meaning chart mode and Layout 3 meaning chart-and-trade mode. The window-state toggle flips item19 and item20. The ClickCount handler checks item12, item10 or item11 for 0, 1 and 2. ToggleVoice mirrors SystemConfig.EnableVoice onto item14. InitializeUIElements hands item1 through item9 to the UIElements registry. The only clues in this code to which is which are the neighbouring tooltip text, the config value a branch tests, or the UIElements property each field is assigned to.

The fix is a straight rename to descriptive names. The names follow what each branch already tells me. item22 and item23 become itemSkinBlack and itemSkinBlue. item16, item17 and item18 become itemLayoutAnalysis, itemLayoutChart and itemLayoutChartTrade, matching the tooltips 分析图表交易模式, 图表模式 and 图表交易模式. item19 and item20 become itemFullScreen and itemWindowMode. item10, item11 and item12 become itemSingleClick, itemDoubleClick and itemDisableClick, and item14 becomes itemVoice. item1 through item9 take the names of the UIElements properties they fill. The one exception is item7: it goes to ItemEnOrder but I'll call it itemEntrustOrder, because "En" is unclear on its own. I'm not renaming the UIElements properties. That would spread the change into other modules for no behavioural gain.

These fields are almost certainly generated from x:Name attributes in the window's markup. So every renamed identifier has to be renamed in the same place there too, or the build breaks. I also need to check how the markup wires event handlers. If handlers are attached by event attribute, they don't depend on these names. But any binding with ElementName, any storyboard target, or any FindName call that uses the string "item16" or similar would fail quietly at runtime rather than at compile time. I'll search the project for those string forms. item13, item15 and item21 aren't referenced in this code. They may be separators or items used elsewhere, and I'll look before deciding whether they need new names as well.

Behaviour must stay identical, so I'm keeping every IsChecked value exactly as it is in each branch. The ClickCount branches only set one item to true and don't clear the others. That's an existing trait, and a pure rename shouldn't quietly change it. I'll leave any cleanup of that for a separate change so this one stays reviewable. The same goes for the skin branch: a Skin value other than "Black" or "Blue" still leaves both items unchecked after the initial clear.

I'm choosing manual, explicit names over something like a lookup table keyed by layout number or skin name. A table would cut a few lines, but it would change the structure of code whose only problem is readability, and it would make this harder to verify as a no-op.

For testing, a successful build proves the markup and code names agree for direct field access. Beyond that, a test or manual pass should pin down the mapping itself. Setting Layout to 2 checks only the chart item, and Layout 3 only the chart-trade item. Skin "Blue" checks only the blue item. Toggling window state swaps the full-screen and window-mode checks. Each ClickCount value checks the matching lightning-trade item. The voice item tracks EnableVoice. Finally, each UIElements property should reference the same menu entry it did before, especially ItemEnOrder now pointing at itemEntrustOrder.